The pending command list in the server-side replicator gets corrupted or drops commands when new commands arrive while the worker thread is draining it. The worker thread and callers that queue commands touch the shared list at the same time with no coordination, so entries can be lost, duplicated or skipped. Queuing and sending must stay consistent under concurrent use so every stored command reaches the web service once, in order.

Right now the Comandos list is a plain List shared between whoever queues commands and the worker loop. The deduplicating add runs FindIndex and then Add as two separate steps. The other add path reads Comandos.Count to set Index and then adds. The worker reads Comandos[0], executes it, then calls RemoveAt(0). Nothing orders these against each other, so an add during a removal can break the list's internal state. A check-then-add race can also let a duplicate guid/IdxConex pair slip in, because Iniciar reloads the same rows on every pass. I'll lock on Comandos itself. That wraps the find-and-add as one unit, and also the Count-based Index plus its Add.

In the loop I keep the lock short, around reading the head and around RemoveAt. I don't want it held during Execulte or Arquivo.Remover, which can be slow or retry and would block producers. That is fine because only the worker removes, so the head can't change between read and remove. The unlocked Count check in the while is only a hint. I also need to bump Cont after a successful send, since the counter isn't advanced at the moment. The store-side class needs the same locking. A test should queue from several threads and then assert nothing is lost or duplicated.